The XML doc comments on the Point constructors are placeholders such as "构造函数1", "引用方法1" and "引用方法". They say nothing about what each overload does. Someone reading IntelliSense cannot tell the overloads apart without opening the code, so each summary should describe its constructor.

The Point class has three constructors. The first takes a two-dimensional array AVector and an Index, and its param docs already call these the 2D vector and the row. The second takes no parameters. The third takes x and y, and probably more. Two of the three summaries are numbered placeholders, and two of them call the constructor a "method". I want each summary to say what sets that overload apart: one takes a single row out of a 2D vector, one leaves the coordinates at zero, and one uses the coordinates given.

This is documentation only, so there is no behaviour to test. I still need to check that "coordinates zero" really matches what the parameterless body does before I write it. Nearby geometry files have small leftovers of their own: a stray semicolon after a closing brace, an unused L_Count local, and a redundant array allocation that gets overwritten right away. I'm tidying those in the same pass, with no change to behaviour.